The AVI writer produces broken or mislabelled files in three situations. When a file has audio but no video, the audio chunks and their index are still labelled as the second stream, although audio is then the only stream. On machines with a non-English culture, the recording date in the header comes out with localized day and month names instead of the standard English form. And a camera name, server name, time zone or lens profile with non-ASCII characters makes the header chunk sizes wrong, so the RIFF structure no longer walks cleanly. All three cases should yield a well-formed file.

Right now the constructor fixes every audio identifier as stream one: the audio super index chunk id is "01wb", the audio standard index is "ix01" with chunk id "01wb", and the routine that writes audio samples emits a "01wb" chunk header and puts "01wb" into the legacy idx1 entry. That only holds when a video stream occupies slot 00. If SetVideoProperties is never called, the only stream is audio, so its chunks have to be "00wb" and its index "ix00". Otherwise a reader looks for stream 1 and finds nothing.

The stream number can't be settled in the constructor, because whether there is video is only known once the caller has or hasn't set video properties. HasVideo already answers this from _videoProperties. I'll add a small AudioStreamNumber property that returns "01" with video and "00" without. In Open, before WriteHeaders runs, I'll assign the audio super index chunk id, the audio index fcc and its chunk id from it. The two places that write audio chunks and legacy index entries will use it too. The video identifiers stay in the constructor, since video is always stream 00 when it exists.

The date problem is in StartString. It formats _start with "ddd MMM dd HH:mm:ss yyyy\n\0" but passes no culture, so under de-DE the day and month abbreviations come out in German, and a culture with a different time separator could change the colons as well. The IDIT chunk is meant to hold the fixed English C-style date, so I'll format with CultureInfo.InvariantCulture. I prefer that to building the string by hand, because it keeps the format string as it is.

The size problem is in the header writer. startSize, cameraNameSize, serverNameSize, the two time zone sizes and lensProfileSize are all taken from String.Length, which counts UTF-16 characters. The strings are probably written as UTF-8 bytes, so "Caméra" takes one more byte than its length, and every chunk size and offset after it drifts. I'll use Encoding.UTF8.GetByteCount for each of these. I still need to check that the writing code really uses UTF-8, so that the count matches what reaches the stream. The lens type string comes from an enum formatted with "D", so it is only ASCII digits and its Length-based size is already correct. The date string is ASCII once it is invariant, but I'll count its bytes the same way for consistency.

One edge case: in an audio-only file, _start is never set from video properties, so the IDIT chunk holds the default DateTime. That still has to format cleanly, as "Mon Jan 01 00:00:00 0001\n\0". The audio list size already depends on _audioSuperIndex.nEntriesInUse and doesn't care about the stream number, so that arithmetic stays as it is.

The existing test with video and audio should become a theory that runs both with and without video. It should use a non-ASCII camera name and switch CurrentCulture to de-DE around Open, the writes and Close, restoring the old culture in a finally block. It needs to check that the chunk walk covers the whole file, that the IDIT text equals the expected English date in each case, and that the movi list holds exactly the expected chunks. With video that is 00dc and 01wb interleaved, then ix00, ix01, idx1. Without video it is three 00wb, then ix00 and idx1. Comparing the whole tail of the walk, not a fixed count, also catches any extra chunks.